Bid-list checking crashes when a bidder's item has no counterpart in the tender (招标) list. The name-error comparison then fails with a missing-key error instead of moving on. Such items should be skipped so the check finishes for everything else.

In two parallel blocks, one under the ZgclMcError setting and one under JgclMcError, the code reaches the 名称错误 region and reads dicZB[bb.Key].Mc to compare formatted names. Nothing before that region guarantees that bb.Key exists in dicZB. When a bid entry's key has no match in the tender dictionary, the indexer throws and aborts the whole check. I plan to add a ContainsKey guard at the start of each name-error region that continues to the next entry. That way every later comparison in the same iteration, which probably also indexes dicZB, is protected too.

A TryGetValue refactor would be cleaner, but it would mean rewriting each dicZB[bb.Key] access further down. The guard keeps the change small. One thing still needs a look: whether missing tender items should be reported somewhere else rather than silently skipped. A test should feed a bid entry whose key is absent from dicZB, with both settings on, and confirm there is no exception and the other entries are still checked.